Each time this dealing form is refreshed while open, the instrument names are appended again, so the list fills with duplicates, and the user's chosen instrument and lot are probably reset. An open form should keep one clean instrument list and whatever the user picked.

Right now UpdateForm appends every name in Program.m_oDataServer.m_arInstruments to comboBox1 and never clears it first. Every refresh therefore adds another copy of the list. The rest of the method, which per its comment works with lot index 0 ("0.001"), probably also overwrites the user's selections. I want the method to do nothing when the list already matches the known instruments. It should clear and refill only when the list is empty or its count differs. The early return also skips the reselection that comes after the loop, so the user's instrument and lot stay as chosen.

The order forms use the same count check. NewOrderForm puts it in a static FillInstruments. I keep the check inline here because this method handles more selection work after the loop.

One edge case remains. If the instruments change but the count stays the same, the names are not refreshed.

A test should open the form and select the second of two instruments and lot index 5. It then calls UpdateForm and asserts that the items are exactly EUR and GBP, the text is still GBP, and the lot is 0.006.